In the document editor, the block that reprocesses each page's strokes stores whether the controller engine was already running in a local called `ctrltp`. That name says nothing, so readers cannot tell what is being guarded. Rename it to describe its meaning, without changing behaviour.

Right now the block reads Controller.IsRunning into a boolean named ctrltp. If it is false, it calls Controller.StartEngine(). It then loads TagConfiguration.Get(), loops over Document.Pages calling Controller.Process(page, fundamentationStrokes), and at the end calls Controller.StopEngine() only when the flag was false. The comment above already explains this start-only-if-not-running rule, but the name ctrltp is unclear and hides the intent at both places it is checked. I'll rename it to engineWasRunning so each check reads as plain English.

This is a pure rename of a local confined to this block, so nothing else has to change and behaviour stays identical. That includes the existing quirk the comment notes: an exception inside the loop skips StopEngine. That is a separate concern and not part of this cleanup. No new test is needed. Existing coverage of reprocessing, with the engine both running and stopped beforehand, should still pass unchanged.